The member consumption ranking report loader has needless clutter: a throwaway local that only holds the report table, and an explicit decimal conversion on the consumption frequency. It should read as plainly as the other report loaders. The rows it fills and their values must stay exactly the same.

Right now the loop over `sales` fetches `dt_会员消费排行` from `Common.AppState.GetInstance().reportDataSet` into a typed local `temp` on every pass, then calls `Adddt_会员消费排行Row` on it. The local adds nothing because it is used once. The last argument, `vip_消费频率`, is explicitly cast to decimal. That cast probably repeats the type the property already has. If it does, dropping it changes nothing. If it does not, the compiler rejects the call only for a type with no implicit conversion to decimal; an integral type still converts implicitly, so the build does not check that assumption. I am making the same kind of edit in the sibling loaders. The recent-consumption report loses its `temp` local, and the top-up ranking loses its `(decimal)` on `rc_充值次数`, so the report code stays consistent.

I am chaining the call directly instead of keeping a local hoisted above the loop. That would be a different shape from the neighbouring reports for no real gain. The other arguments, including the `.Value` reads, stay as they are. A test should load a few sales and check that the table holds the same rows in the same order. It should also confirm that the frequency column matches the source values.